The loop variables in the level lookups of PSConfig, which search by level number and by xp, are named `level2`. The name is easy to confuse with the `level` parameter and says nothing about what it holds. A clearer name is wanted so these lookups read plainly and are harder to misread. Behaviour must not change.

Both lookups in PSConfig walk `levelValues` in order. Each keeps the last `ProtoLevel` whose `level` is at or below the requested `level`, or in the other lookup whose `xpRequirement` is at or below `xp`. The loop breaks at the first entry that fails the check. The loop variable is called `level2`, which sits right next to the `level` argument in the comparison `level2.level <= level`. That is the kind of line where someone could swap the two by accident. Renaming the variable to `protoLevel` matches its type and removes the near-collision. The same cleanup of vague local names is probably being done elsewhere too, such as `prefab` and `test` in the manager lookups.

This is a pure rename. The comparisons, the `<=` bounds, the early `break` and the null starting value of `prevLevel` all stay as they are. Both loops need the change so they stay parallel. I just need to confirm that no other local in those methods is already named `protoLevel`. Nothing new needs testing. Existing tests for the level and xp lookups should still pass, including exact-boundary values and values below the first entry, where the result is null.